The wheel of fortune keeps its own tally of today's lucky turns and its own guess of when the next free turn is due. It bumps the count after each successful turn, zeroes it at local midnight and assumes the free turn returns tomorrow. These guesses drift from the game server, for example when turns happen outside this client or the server's day ends at a different time. The turn count and free-turn time should always match what the server reports.

Right now `LuckyTurnsToday` hides a stored count unless `_luckyTurnsDay` equals `DateTime.Today`, and the setter stamps that day. After a turn, the spin method bumps `LuckyTurnsToday` if the response is not an error. If the payment was `FortunePaymentType.FreeTurn`, it also sets `LuckyNextFreeTurn` to `DateTime.Today.AddDays(1)`. All three pieces guess the server's rules from the local clock. That is the root of the drift. Turns made outside this client never get counted, and the reset happens at local midnight rather than at the server's day boundary.

I am removing the local guessing rather than patching it. A timezone correction would still miss turns made elsewhere. The getter becomes a plain field read, `_luckyTurnsDay` goes away, and the spin method simply returns `Account.Send(new WheelOfFortuneCommand(NextLuckyPayment))`. The setter stays, and it still refreshes the account summary. This only works if the server-side state reaches these properties. I still need to check, and probably wire up, the code that handles the wheel's server data so it sets `LuckyTurnsToday` and `LuckyNextFreeTurn`. A test should pin down that a spin by itself changes neither value, and that applying server data updates both and raises the change notifications.